Several identifiers in the GUI code have misspelled German names: gui_elemente_zuruecksetzten, copie_wholeString_Header and copie_wholeString_Messdaten, and letzerStatusBalkenBefehl. Some local names are also meaningless, such as st2, f2 and f3. Correct the spellings and give the locals clearer names so the code reads consistently. Behaviour must not change.

The reset method gui_elemente_zuruecksetzten has a stray "t". The two copy buffers that receive wholeString use the non-German "copie" spelling, and the status-bar counter is missing a "t" in "letzter". This is a pure rename. Every declaration and every reference has to move together or the build breaks. That covers the method call after a successful clear, the CopyTo targets in the header/measurement branch, the save loop that writes both buffers through the StreamWriter, and the field declarations. I also rename the loop variables f2 and f3 to a single "zeile". That is fine because each foreach has its own scope. The command strings st2 become "befehl". The Convert.ToByte calls and the bytes 11 and 3 they send stay as they are.

Because of the reflection-based test helper, renaming a private field is not only a compile-time concern. Lookups by string do not fail at compile time. The test that reads copie_wholeString_Header through Hilfe.Feld must switch to kopie_wholeString_Header. Any other string lookup of these names probably needs a check as well. That test should still pass unchanged in meaning: the header's first entry is "41".